The helper in the Calc class named Central_Binomial_Coefficient actually returns the cumulative binomial probability P(X ≤ k), not a central binomial coefficient. The name misleads anyone who reads the order-statistic UTL code or calls it. Callers, including this file's confidence-achieved and UTL-order routines, should call a method whose name says it is a binomial CDF. Their behavior should stay the same.

This file has two routines that look for the order statistic whose confidence first reaches ConfCoef. One returns a double, the other an int. Each starts i at its initial value and calls Calc.Central_Binomial_Coefficient(n, i, Coverage), returning NaN or -1 if that call gives NaN. It then increments i in a do/while loop until the value is no longer below ConfCoef, keeping the previous value in lower. The Calc method's own summary says it computes P(X ≤ k) "despite its name". So the only problem is naming, and the fix is to rename it to Binomial_CDF, not to change the math.

I rename the method in Calc rather than add a wrapper, and I also rename its large-n helper to Binomial_CDF_Using_Binomial_Probability. Every call site has to follow: the four in this file, plus calc_UTL_Achieve and calc_UTL_Order elsewhere, including their comments. I should search the project for any other callers. The loop's reliance on NaN for k beyond n, which ends it only because NaN < ConfCoef is false, stays as it is. A test should confirm that outputs match known values for n below and above 100.